The parameter-building code for this table entity has explicit `(object)` casts in the null-or-date expressions for `tmst_insert` and `tmst_update_last`. They add noise and don't match the cleanup going on elsewhere in the codebase. The expressions should read plainly and bind exactly the same values as today.

When `tmst_insert` or `tmst_update_last` equals `default(DateTime)`, the code sends `DBNull.Value` for that parameter; otherwise it sends the date. Today the `DBNull.Value` branch is cast to `object` so the conditional has a common type, since `DBNull` and `DateTime` don't convert to each other. Because `Value` on the parameter is typed `object`, a target-typed conditional (C# 9 and later) can resolve both branches against `object` without the cast. I'm dropping the cast instead of restructuring the expression, for example into an if/else or a helper. That keeps the line shape intact and matches the similar cast removals in other files.

Behaviour shouldn't change. The default date still maps to `DBNull`, and any other value is still boxed as a `DateTime`. The `id`, `id_skupina` and `znacka` parameters are untouched. This only compiles if the project's language version supports target-typed conditionals, which is probably already true given the parallel edits elsewhere, but the build settings still need a look. A test should check both cases for each timestamp: a default date yields `DBNull.Value`, and a real date is passed through unchanged.